The Kaufmann region command wrapper passes its combine mode straight through to Leadtools. The interop layer now has its own RasterRegionCombineMode enum, separate from the Leadtools one, so the wrapper no longer builds. Callers need the combine mode to work as before through the interop type.

Right now the constructor hands `combineMode` directly to `Leadtools.ImageProcessing.Core.KaufmannRegionCommand`. The `CombineMode` property also returns and assigns `_theObject.CombineMode` unchanged. That only works while the wrapper's enum and the Leadtools enum are the same type. The interface types have moved to the `RalteRex.RasterRegionCombineMode` enum, which is a separate type, and C# has no implicit conversion between two distinct enums.

I'll cast explicitly at each crossing. In the constructor and the setter the cast goes to `Leadtools.RasterRegionCombineMode`, and in the getter it goes back to `RalteRex.RasterRegionCombineMode`. The other wrappers (ZoomWave, Bend, LensFlare, Light, MosaicTiles, GrayScaleToDuotone) get the same pattern. A lookup table would be the alternative, but a cast is only correct if both enums have the same underlying values. I probably need to check each member against the Leadtools values.

A test should round-trip every combine mode through the constructor and the property. It should also confirm that the wrapped Leadtools object gets the matching member.